The inventory test fixtures build commodities and inventory items through concrete types and constructors. That ties them to implementation details that are being reshaped across the test suite. Tests should depend on the interfaces and on the factory entry points instead, so they keep compiling and stay meaningful as those classes evolve.

This fixture sets up a gemstone commodity and a matching inventory item. Today it holds the commodity factory in an implicitly typed local, so the variable is typed as the concrete CommodityFactory. It builds the item by calling the InventoryItem constructor with just the gemstone preset. Across the suite, tests are moving to interface-typed locals such as IEvent, IInventoryItem and ITradingCaravan. Other tests already get items through an inventory item factory. A direct single-argument constructor call couples this fixture to InventoryItem's constructor shape, which is probably changing.

I'll type the factory local as ICommodityFactory and obtain the item via InventoryItemFactoryFactory.Create().Create(GoodsPresets.GEMSTONES). Both still use the GEMSTONES preset, so the premise stays intact: with a count of 1 there is exactly one match between commodity and item. I'd check that the factory produces an item whose good compares equal to the commodity's good the way the old constructor did. Otherwise the fixture's callers would silently change behaviour. The tests using this fixture should keep asserting the single-match and duplicate cases.